The GL journal entry screen has no end-to-end test for voiding a legal number. Today nothing checks that a saved journal with a legal number can be voided through the reason dialog, that its edit list still prints afterward, or that the group then posts in the background without any dialog reporting an exception. Regressions in this flow would go unnoticed until users hit them.

The test class already drives the journal form through Screen helpers. I can open the part, answer dialogs with Answer, create a group with NewGroup, add lines with Line and click toolbar tools, and the neighbouring tests for statistical and reversing journals follow that pattern. What is missing is a scenario covering a group whose journal receives a legal number. That journal then has its legal number voided through VoidLegalNumberTool, which opens a VoidReasonForm where a reason must be typed and confirmed. After that, the same group still has to print an edit list and post asynchronously. These tools probably share state on the journal row and the group, so voiding could break the later steps without anyone noticing.

I plan a single fact. It creates group VOIDGRP with a balanced 7/7 debit and credit on accounts 6000 and 1000 and saves. It then asserts that the GLJrnHed row for that group has a non-empty LegalNumber, voids it with the reason "Typo", and asserts that LegalNumber is empty. Next it opens EditListForm, expects two grid rows (one per line), and closes it. Finally it submits AsynchPostForm and asserts that Posted is true. Dialogs have to be registered with OnDialog before the click that raises them, because they are modal. The collected dialog texts must contain no "Exception", so that errors shown only as message boxes still fail the test. The NewGroup "LN" argument probably selects a journal code that assigns legal numbers, but I still need to confirm that against the helper.